The DbArchiveLib logging helper still reads its log mode from the old "Version One" registry path. The rest of DbDeposit now keeps its settings under "ElviRa". Because of this, a logmode value set under the new path is ignored and logging always falls back to the event log default. The helper should read the logmode value from the same ElviRa settings key the program uses.

On every call, the logging routine in DbArchiveLib reads "logmode" from HKEY_CURRENT_USER\Software\Version One\DbDeposit\Settings. If the value is missing it defaults to 1. A value of 1 means the Windows event viewer, 2 a temp file and 3 both; any other value means console only. The DbDeposit program's SettingsRegKey and DbLoginRegKey are moving to the ElviRa vendor path. If this library keeps the old path, a user who sets logmode under ElviRa sees no effect, and the library would silently depend on a stale key. The fix is to point the string at the ElviRa path, so both sides agree.

I am keeping the literal inline instead of sharing the program's constant. That constant is private to Program in DbDeposit, and the library should not depend on the executable. Existing installs that only have the old key will fall back to logmode 1. Any other code that still references "Version One" still needs a look. A test should set logmode to 2 under the ElviRa key and check that output goes to the temp file rather than the event log.